In MainForm, the list of tools fetched from the online source is still named after SharePoint. The data comes from the installer's online-tools call, not necessarily SharePoint. The name is misleading for anyone reading or maintaining the form, and it should describe what the list actually holds.

MainForm keeps a private field, sharePointTools, behind a private property, SharePointTools. A background thread fills the property from installer.GetOnlineToolsData(). The property's setter stores the list and calls SetProgressBarMax with its Count, and the comment already describes the list as the online tools. The SharePoint wording is probably left over from an older data source. It no longer matches the call that fills it or the comment beside it. I'm renaming the field to onlineTools and the property to OnlineTools to match GetOnlineToolsData, rather than picking a broader name like RemoteTools, so the names line up with the installer API.

This is a pure rename. Behaviour stays the same: the thread assignment, the setter's progress-bar update and the getter's return value are untouched. Both members are private, so every reference sits inside MainForm. I still need to check the rest of the form for other uses of the old names, including designer-generated parts, so it keeps compiling. No new test is needed beyond a build and a check that the progress bar maximum still follows the number of fetched tools.